The difficulty choice panel shows a lock sprite on all three difficulty buttons, including easy. Easy should never look locked; only medium and hard should carry the lock. The generated scene should reflect this, so players aren't shown a padlock on the difficulty that is always available.

Right now the DifficultyButton helper builds the button, adds the "text" and "stats" labels, and unconditionally attaches a "lock" sprite at 0, 0, -0.1. Because easyButton, mediumButton and hardButton all go through it, every difficulty gets a lock child. I could add a boolean parameter to the helper, but the cleaner route is to have DifficultyButton return the button GameObject and let the panel-building code decide which buttons get a lock. That matches how other helpers here, like Make and Button, hand back objects for further composition with calls like At or Sprite.

So the helper's return type changes from void, the lock call moves out, and the medium and hard calls wrap the returned button in Sprite with the same "lock" name and offsets, keeping their placement unchanged. The script that toggles the lock probably looks it up by name under each button; whether it tolerates a missing lock under easyButton still needs a look. A check should confirm that easyButton has no "lock" child while the other two do.